When the configured time server address is an IPv6 literal, the device's NTP information still reports it as an IPv4 host, with the IPv6 text put in the IPv4 address field. ONVIF clients that read the manual NTP list then get a host whose type does not match its address, and they may reject or mishandle it. Configured IPv6 NTP servers should be reported as IPv6 hosts with the address in the IPv6 field. IPv4 addresses and DNS names should be reported as they are today.

Right now the code reads TimeServerAddress from the cluster config. Anything IPAddress.TryParse accepts goes into ntpIpAdresses, and anything else goes into the DNS list. When NTPManual is built, DNS hosts fill the first slots. Every entry in the IP list then becomes a NetworkHost with Type IPv4 and IPv4Address set. The existing comment even admits that IPv6 literals end up reported as IPv4. So the bug is not in how addresses are sorted. It is in how the host is built: the address family is never looked at.

The smallest fix is to check the family when building each IP host. Since every entry in ntpIpAdresses already passed TryParse, IPAddress.Parse cannot throw there. If AddressFamily is InterNetworkV6, I set Type IPv6 and IPv6Address. Otherwise I keep the current IPv4 host. I could keep a separate IPv6 list instead, but that would change the DNS-then-IP layout and the count arithmetic for no benefit. I store the original string, not a normalized form, which matches what happens for IPv4 today. A scoped or bracketed form is accepted or rejected by TryParse exactly as before. The two comments that say everything is reported as IPv4 need updating to match the new behaviour.

A test should configure an IPv6 time server and check that NTPManual holds one host of type IPv6, with IPv6Address set and IPv4Address left empty. It should also check that an IPv4 address still comes back as IPv4, and that a DNS name still lands in the DNS slot.